When a shark runs out of hunt tries, it should turn back into a single swimming shark. Today the final turn-around can also spawn a turned hunter, and two sharks end up in the scene. The exhaustion path needs a test that exercises it the way real gameplay does.

The current test sets only the bot's nrOfHuntTry above maxAtackNr and steps one frame. That goes straight into the Update branch that swaps the eating shark for a swimmer, so it never covers the actual sequence. In play, the try count climbs during a turn, and on that last turn SharkController still instantiates sharkEatR or sharkEatL before Update swaps in a swimmer. The result is two sharks. Update's exhaustion branch also runs on any component named anything, so the Radius instance can probably trigger the swap as well.

In the controller I return before the instantiate when nrOfHuntTry passes maxAtackNr, and I restrict the swap branch to the "bot" transform. The test starts both bot and radius at maxAtackNr, so the count only passes the limit during a real turn. It positions the hunter, places the player at a point that should provoke that turn, and runs 0.1 seconds. It then asserts exactly one shark-named object, one sharkSwimL, and no sharkEatL.